SignalChanged fires on every signal update even when the signal has not changed. Readings such as "99", or values with leading spaces, never equal the stored Signal as text. Listeners get spurious events. The event should fire only when the stored signal level changes.

Right now the update method compares the raw signalStr against Signal.ToString() before converting and clamping. Any reading whose text differs from the stored integer sets changed. That includes "99", which ends up stored as 0, and a padded value like " 15". So SignalChanged is raised on every poll, even when the resulting Signal is identical. I could normalise the string before comparing, but that duplicates the parsing and clamping logic. A simpler approach is to capture Signal into lastSignal at the top of the method and compare the final Signal against it after all branches run, including the else branch that sets Signal to 0. That also covers the path where no parts are parsed.

The other tracker class has the same pattern with hasChanged, so I'll apply the same fix there. Tests should pin down a few cases. Repeated "99" readings raise nothing after the first. A padded value matching the stored one raises nothing. A real level change still raises exactly once.